The overview main tab cannot be created reliably. Its view model subscribes to and uses its collection of view devices without ever creating it, and that collection's own dictionaries and expanded sets are never set up either. It also has no way to receive the key for its tab name. Startup throws when the saved sorting value matches none of the offered options. Wanted: the tab builds cleanly, knows its name, and starts with the first sorting option selected and ascending. It should also get the dialog service for devices in different clock domains, so that the overview can raise that warning.

Right now the OverviewMainTabViewModel constructor stores its services and then seeds its filter state from appSettingsService: HideFaultyTalkers, HideNotConnectedDevices, TalkerFilter and ListenerFilter. It picks _selectedSorting with First and a predicate against the saved Sorting setting, and the comment there already admits this throws InvalidOperationException when no option matches. It then attaches ViewDevicePropertyChanged to _viewDevicesContainer, but nothing in the constructor ever assigns that field. Inside ViewDevicesContainer, the readonly _listeners, _talkers, _expandedListeners and _expandedTalkers are never initialised, and _deviceSystemService is never stored. Construction therefore fails before the first device arrives, and even a created container would dereference null collections.

The fix starts with giving ViewDevicesContainer a constructor that takes IDeviceSystemService and creates its two dictionaries and two hash sets. The outer constructor then builds the container before subscribing, so the existing comment about subscribing before UpdateTalkersAndListeners holds true. The handler inside the container now raises ViewDevicePropertyChanged instead of PropertyChanged, and that is the event the view model listens to. The outer _talkers and _listeners also need to start as empty collections, because nothing else fills them before the first update.

For sorting, I'm dropping the lookup against the saved setting. Instead I take SortingOptions.First(), mark it IsSelected, and set _sortingAscending to true. A lenient lookup that falls back when nothing matches would also stop the throw. However, the sorting list now has a field initializer with AlphabeticalSorting, ModelAndTypeSorting and StreamNumberSorting, and a fixed default is simpler to reason about. The filter and hide flags are likewise no longer read from settings in the constructor. appSettingsService stays in the signature, but I need to check whether anything still uses it and whether the raw filter strings can be null when TalkerFilterTrimmed or ListenerFilterTrimmed read them.

The tab name key becomes the first constructor argument and is stored in _tabNameKey, which backs TabName. IDifferentClockDomainsDialogService is appended as the last argument and stored. ConnectionsMap is now built without the redundant connections service and exposes ConnectionsChanged instead of StateChanged, so I hook OnConnectionsMapStateChanged to the new event. Every place that constructs this view model, probably the DI registration or a tab factory, has to pass the key and the new service. The handler's signature must also fit the delegate type of ConnectionsChanged.

Tests should pin down the following. Constructing the view model with substitutes does not throw. TabName returns the supplied key. SelectedSorting is the first option, with IsSelected true and ascending on. A property change on a view device created through GetOrCreateViewListener reaches ViewDevicePropertyChanged. Raising ConnectionsChanged on ConnectionsMap reaches the view model's handler.